The startup manager is only tested through its manager class, not through the screen the user actually works in. I want tests that open that screen the way its tile opens it and drive it through its own handlers. They should run against real Run values, startup-folder shortcuts and logon tasks. These tests need to make and clean up the same entries the existing startup manager tests use, without copying all that setup code.

StartupManagerTests already knows how to build test entries. It generates a unique prefix in m_Id, and it keeps a directory and an executable path in m_Dir and m_Exe. It can write and read a Run value under HKCU with SetRunValue and GetRunValue, create a logon task with MakeLogonTask, and build a shell link in the all-users startup folder with MakeShortcut. Its Dispose presumably cleans all of this up again. All of these members are private, so a new screen test class cannot reach them. Copying them would mean two copies of the registry, task-scheduler and link-building code that could drift apart.

I plan to let the screen tests hold a StartupManagerTests instance and dispose it when they are done. That reuses the existing setup and cleanup as they are. The tests are in the same assembly, so making the needed fields and helpers internal is enough. Reflection would be brittle, and moving the helpers into a shared fixture would be a bigger refactor than this needs. m_AllStartup and m_AllBackups can stay private, because the screen tests only need the id, paths and builders. The new tests should pin down that an item made by these helpers appears on the screen under m_Id. They should also check that actions taken through the screen's handlers change the Run value the way GetRunValue reads it back.